When duplicate downloads are allowed, a remote file whose name has no dot (e.g. "ohnepunkt", which SFTP servers can list) crashes the whole download run. Such files should download like any other and get a timestamped name without an extension, e.g. "auftrag_<stamp>".

Today the method that builds the timestamped name splits the name on dots and takes index 0 as the base and index 1 as the extension, formatting them as "{0}_{1}.{2}". With no dot, the split returns a single element, so index 1 throws IndexOutOfRangeException, and that ends the whole download run, not just the one file. I'll read the second element with ElementAtOrDefault(1), which gives null, and trim the trailing dot the format string leaves behind. That keeps the one format string rather than branching on the dot count. I'll keep the existing behavior for "a.b.xml" → "a_<stamp>.b" as it is. Trimming only hurts if the part between the first and second dot is empty, as in "a..b", which probably does not matter here. I'll update the comment to describe the new case.

The test should put "ein/ohnepunkt" on an SFTP server with Doppelte on, check that the download reports no error, and check for a local file matching ohnepunkt_ followed by the eight-digit date, underscore, six-digit time, with no extension.